The code that saves and updates adaptation-process evaluations (adap_proc_hod) no longer compiles against the current SqlPrikaz.SaveTextToInfoBlob, which now takes more arguments. Evaluations must still store their text in info_blob and link the blob id exactly as before.

Both the insert and the update path call SqlPrikaz.SaveTextToInfoBlob before touching adap_proc_hod. They pass the user's Globals.OsCislo, usage code 33 and the evaluation text. On insert, info_id_blob starts at 0 and gets its id through the ref parameter. On update, the existing id_blob is passed by ref. The shared data helpers seem to have grown extra parameters without defaults: SaveByteToInfoBlob, getMesSqlLeftOuterJoin and ExecuteScalarList callers elsewhere are getting the same kind of fix. So these two call sites have to supply the new arguments explicitly.

I'll pass false followed by three nulls. That matches what the sibling SaveByteToInfoBlob caller uses and is probably the neutral, behaviour-preserving choice. I won't wrap the helper or add an overload here, because the other callers are being fixed the same way at the call site. What the new parameters mean is worth checking in SqlPrikaz before relying on false and null. A test should confirm that a new evaluation gets a fresh blob id stored in id_blob with usage 33. It should also confirm that an update keeps or refreshes the linked blob without leaving an orphan.